The Home screen has an auto-shot setting, but turning it on does nothing in a level: the gun still fires only on taps. With the setting on, the player's gun should fire at zombies by itself and reload when empty, so players can play hands-free. With it off, the gun should keep waiting for taps.

Right now the player's gun in Start only sets its serialized weapon. It never reads the auto-shot preference that the settings screen saves under Utility.PlayerPrefsKey.AutoShot, so the option has no effect. I'll check that value in Start and, when it is 1, create an AutoShot helper bound to the gun. I'll also override AutoShotFire so that an automatic shot goes through _OnPullTrigger, guarded by mShotManager.CanShot. That way an auto shot is just a trigger pull at the zombie and goes through the same checks as a tap: ammo, fire rate and reload. I prefer that to adding a separate firing path, which could skip those rules. How AutoShot picks a target and when it fires still needs a look.

The play test should cover both states. With the setting on, the ammo label should run down to "0/0", come back to "12/0" after a reload, and show kills and a nonzero gold count, all without any taps. After returning Home and switching the setting off, zombies should still cross the screen, and the ammo label should then stay at "12/0" for ten more seconds. No errors should be logged in either case.